When CyretraHostList.xml cannot be read, the login form still opens, but pressing login then crashes. It fails on the missing host entry. Instead, login should show a clear error naming the host that is not in the list, and no screen should open. The test suite should cover this path.

Right now the login handler takes the text of cmbCyretraHost and looks it up in hostNamesHashTable. It casts the result to a Hashtable and indexes "ipAddress" straight away. If the host list failed to load, the table is probably null. If the name is not a key, the lookup gives null. Either way the lookup or the next line throws instead of telling the user anything. I will guard both cases. When the entry is missing, I reset the cursor from WaitCursor, call YMAUtil.ShowError with "Host \"name\" is not in CyretraHostList.xml", and return. Checking per lookup is simpler than disabling the login button when loading fails, and it also covers a typed name that is not listed.

The existing test already opens LoginForm in a folder with no readable host list and expects a single "Could not read CyretraHostList.xml." box. I will keep a reference to that form and log in as bob/secret. The test should pin down that exactly one message comes back, with an empty host name quoted, and that CurrentScreen() stays null.